The upgrade tests fire the frenzy button by calling its handler directly. That skips whether a player could actually tap it through the game UI, with the tutorial lock and bubble in place. The tests should press the button the way a player would. That way a button that is blocked, hidden or not yet clickable makes the test fail.

Right now the frenzy section of UpgradesTests calls Click(hud.m_FrenzyButton) twice. The first is while the bar is at 0.25 and frenzy can't activate. The second is after waiting until UIButtonMob.m_OnlyClickableButton is the frenzy button. Calling the handler directly bypasses input routing. So the test would pass even if the tutorial's only-clickable lock or an overlay blocked real taps. I'll switch both presses to m_Scene.TapButton on GameManager.Instance.m_GameUI with the path "FrenzyHUD/FrenzyButton". FtueTests does the same via m_Game.TapButton, so the two suites stay consistent.

A real tap after the lock engages may hit the tutorial bubble while it is still appearing. I'll run about ten frames first, roughly mimicking a player reading it. The early tap while not full should still leave IsFrenzyActive false. The tapped press must start frenzy without leaving the game paused.